If recording is stopped while a start is still waiting for the player to reach its record state, the start logic keeps waiting with no timeout. If the player reports that state later, the start logic can still start the record timer and mark a recording that the user already stopped as begun. Calling stop when no recording is active should also be harmless. Stop has to reliably end a pending start, and the same fix belongs in the companion add-in.

Today the start path clears m_IsBeginRecordVideo and then busy-waits in 20 ms steps until PlayerStateType becomes RECORDSEARCHIFRAMESTART. It leaves the loop early only on RECORDSTART, and nothing bounds the wait. Once the loop ends, it checks for RECORDSEARCHIFRAMESTART and, if found, starts _recordTimer and sets m_IsBeginRecordVideo. StopRecord never touches that loop. The comment in StopRecord says it captures the path and old name before the fields are cleared, so it probably nulls _recordingFileName. The waiting task ignores that and keeps polling. It can also start the timer after the stop has finished.

I'll use _recordingFileName as the signal that the recording is still wanted. Both the loop condition and the check after the loop will require it to be non-null. A stop during the wait then ends the loop, and the timer and begin flag stay untouched. A timeout would not help here: it would still race with a user who stops early. A separate cancellation flag would only duplicate the state the file name already holds.

StopRecord also needs an early exit when _recordingFileName is already null. A second stop, or a stop with no recording, should only stop the timer. It should not set m_IsStopRecordVideo or try the rename with a null name. The companion add-in waits on PlayerKeyframeSynced in the same way and needs the same guard. Tests should cover three cases. First, stop while the player never reaches the target state: the start task completes, the timer never starts, and the begin flag stays false. Second, the state arrives after the stop: the same holds. Third, StopRecord called twice: the second call does nothing but stop the timer.